The order details page's loading code spells out full namespaces for the order model, the API service, its exception type and the async task type. This makes the code noisy and hard to read. It should use the short names the rest of the code uses, with no change in behaviour.

Load fetches the order through ApiService.GetOrder. On any exception it falls back to ReadLocalCopy. It sets the local-copy notice, and the wording depends on whether the failure is an ApiException with StatusCode 404. All of that stays as it is. The only problem is that Order, ApiService, ApiException and Task are written with their full ManagerDesktop.Models, ManagerDesktop.Services and System.Threading.Tasks prefixes, both in the _order field and inside Load. That buries the fallback logic. I'm replacing them with the short names rather than adding aliases or restructuring anything, because it is purely a readability change.

No other code file changes, so the file needs the matching using directives already, or global or implicit usings. I still need to confirm that. I also need to check that neither Order nor Task is ambiguous with another type in scope, such as a model that happens to be called Task. A clean build is the real test here. The 404 and non-404 fallback messages should come out the same as before.